In the pick-goods payment dialog, keyboard shortcuts misbehave. F4 starts a balance payment even when the balance pay button is disabled. Every key, including Enter, Escape and F4, is also passed on as unhandled after its shortcut has run, so it can trigger a second action. The shortcuts should follow the buttons' enabled state, and handled keys should count as consumed.

Right now ProcessCmdKey calls base.ProcessCmdKey, throws away its result, and always returns false. So on a key down or sys key down, Enter runs btnPay_Click when btnPay is enabled, Escape sets DialogResult to Cancel, and F4 calls btnBalancePay_Click without checking anything. The key is then reported as unhandled and keeps propagating, which probably lets Enter also reach whatever control has focus or the dialog's default button. There are two bugs here: the discarded return value, and the missing guard on F4, which lets the balance path run when the button says it isn't available.

I'll keep the base result in `result` and set it to true only when a shortcut actually does something. I'll guard F4 on btnBalancePay.Enabled, the same way Enter already checks btnPay.Enabled. If Enter or F4 is pressed while its button is disabled, the key stays unhandled unless the base already handled it. Escape is always consumed. I'll update the comment to say that F4 now follows the button's state. Tests should check three things: F4 with btnBalancePay disabled does nothing, Enter with btnPay enabled returns true and runs the pay exactly once, and Escape returns true with DialogResult set to Cancel.